In the unlock panel code, two locals have unhelpful names. The saved starting scale is called `paneLscale`, which is misspelled and oddly cased. The computed canvas position is called `vector2`, which names its type rather than its meaning. Rename both to describe what they hold, so the animation and positioning code reads clearly. Behaviour must stay exactly the same.

In the return animation, the coroutine captures `panelTransform.localScale` into `paneLscale` before the loop. It then lerps from that value toward 0.9 times `Vector3.one` on each fixed update. The stray capital L is a typo of "panelScale", so I'll rename it to that. Further down, the world position is converted through `Camera.main.WorldToViewportPoint` into canvas coordinates centred on zero. The result goes into a local called `vector2` and is then assigned to `panelTransform.localPosition`. Calling it `canvasPosition` matches the comment right above it.

These are purely local renames. Each name is declared and used in one method, so only its declaration and its uses need edits, and no other member or file refers to them. The same kind of cleanup is happening in sibling files, for example `prefabReference` becoming `prefabReferences`, so this fits that effort. Because nothing about values or control flow changes, no new test is needed. A build plus the existing unlock flow should confirm that the panel still scales and positions as before.